The endless level manager has fallen out of step with the types and methods it calls, so the project no longer builds cleanly. The no-checkpoint comparison, the ninja spawn call and the checkpoint saves at the Clockwork and upper Catacombs transitions need to match the current signatures. Endless runs should still start at Assembly, resume from saved checkpoints, and record checkpoints when the background changes.

The start-up code resets gotostage to Assembly and then, unless checkpointID equals CheckPointID.Start, switches on the checkpoint to jump ahead. The checkpoint enum now seems to name its "no checkpoint" value None, which matches other files that moved to None, such as the biome sentinel. So I compare against CheckPointID.None and keep the same meaning. The ninja spawn loop calls newNinja.Init with four arguments, but Init now probably takes two more. I pass null and 0f as neutral values rather than inventing real data for this spawn, since these ninjas only need the asteroid and their percent offset. I still need to check what those parameters do, so I am sure null is tolerated.

SetCheckpoint at the Clockwork and upper Catacombs transitions now takes a second argument. I pass true for both, probably so these transitions keep behaving the way they did before, but I want to read SetCheckpoint to confirm what the flag controls. Other call sites of SetCheckpoint and Init elsewhere in the project need the same review. A test should check three things: a fresh endless run with no checkpoint begins at Assembly, a saved AssemblySectionB or CatacombsSectionB resumes at that section, and each transition records its checkpoint.